Two behaviours need fixing and locking down with tests. When the command-line build starts on a machine whose per-user data folder is from an older version, it has to move that old folder aside to a ".old" copy before doing anything else, even if the run then fails, for example because the automation file does not exist. Separately, the web endpoint that runs a posted automation script accepts an output folder from the caller. It should write results only inside that user's own download area. If the caller names any other folder, that folder must stay untouched and the results still come back in the zip.

Right now the test helper `CommandLine` starts the built program with `dotnet DalvoVik.dll` from its own bin folder. It points `XDG_CONFIG_HOME` at a new temp subdirectory on every call, so each run sees an empty config home. That keeps runs apart from each other, but a test has no way to put anything into that folder before the process starts. Checking how the program treats an outdated data folder needs exactly that.

I'll split the helper in two. A new overload takes the data directory and the argument array and sets `XDG_CONFIG_HOME` to that directory. The existing `params` overload stays and calls it with a fresh `Directory.CreateTempSubdirectory("cli")`, so the other callers keep working unchanged. I thought about adding an optional parameter instead, but a `params string[]` has to come last, and an optional string in front of it would clash with the plain string arguments. Two overloads avoid that.

In the automation test I reuse the run that uses the missing script path. It already fails early and exits with code 1, so it also shows the migration has to happen before the automation file is checked, not only on a successful run. I create a temp folder and build `QUALANIX/DalvoVik` inside it. I add an empty `DalvoVikIndicators.db` and an `AppInfo.txt` containing "1.0.0", then pass the grandparent of that path as the config home. After the existing checks for "Automation file ... does not exist" and "Automation Process Failed.", I read `AppInfo.txt` from the folder with ".old" added to its name and expect "1.0.0". That shows the old folder was moved aside and its contents kept. The code that actually does this lives in the program's startup path. It probably does not run on the command-line path yet, or runs too late, and that still needs a look. I'm assuming "1.0.0" counts as older than the current build and that an empty database file is enough to count as an existing install.

The posted automation endpoint is the second part. Today `useExistingOutputFolder` is true whenever `outputFolder` is non-blank and the directory exists. So any existing directory on the server that the caller names gets used as the output location. I'll add a third condition: `Global.IsInsideFolder` must confirm the folder sits under `Global.DefaultDownloadFolderPath` combined with the user's `DirName`. If it doesn't, the code falls through to the branch that makes its own folder, so the request still succeeds. I'll check that `IsInsideFolder` compares normalised full paths and not raw string prefixes.

The web test then adds an `outputFolder` form field that points at a new temp directory outside the user's area. It keeps the existing checks that the zip has an `area_level_report_` entry containing "PQE01,91001,1,". Then it asserts the outside directory is still empty. That pins down both halves: an out-of-area folder is ignored, and the report is still produced and returned.

Other tests in the same effort make similar path-limit checks on other endpoints: export open, download and delete, data-error reports, and report templates. They rely on their own changes elsewhere. For this file, the helper overload, the seeded outdated folder with its ".old" assertion, and the empty-outside-folder check cover what I need.